The V4 intraday candle dispatcher cannot take part in the new dispatcher selection. Like the other market dispatchers, it has to say whether it is enabled, which API it belongs to, which protocol version it serves, and which parser decodes its responses. That way the right dispatcher and parser can be chosen at runtime.

Today IntradayCandleV4Dispatcher only implements GetDataAsync over ICandleRequestDispatcher. It carries no identity: nothing says which API it serves, which market protocol it speaks, or which candle parser handles its replies. The dispatcher interfaces are probably gaining enable, owner, name and parser members so that a registry can pick a dispatcher per API and version. Every implementing class must supply them or it stops compiling. That includes the V2 candle, trend, tick, call-auction and indicator dispatchers too.

I give each member a settable auto-property with a sensible default. IsEnable starts as true, OwenerUId is ApiGuids.IntradayCandle, and Name is DispatcherDefine.MarketV4. The parser is a fresh CandleV4ParserOperation. The V2 candle dispatcher shares the same owner GUID, so the version name is what tells the two apart. A test should resolve the intraday-candle owner under MarketV4 and get this dispatcher, carrying a V4 candle parser.